The document manager code is full of casts that do nothing: the editor is cast to an interface to read its current editing style, the diagram is cast to a graph interface to add and group shapes, the caption shape is cast to a control to set fonts, and each image shape is cast to a diagram item to read its content. These make the image-insertion and foreground-colour paths hard to read and hide what is really being called. The wish is to drop these casts here and in related services so the code reads plainly, with no change in behaviour.

Right now the foreground lookup builds a brush from the editor's current editing style by first casting `Editor` to `IDocumentEditorPresenterContainer`. The image-insertion path casts `Diagram` to `IGraph` before `AddShape` and `Group`, casts the returned `RadDiagramShape` caption to `Control` before setting `FontSize`, `FontWeight` and `FontStyle`, and, when collecting image shapes, casts each `shape` to `IDiagramItem` just to reach `Content` before casting that to `Image`. None of these casts changes what runs if the static types already expose the same members. They are noise, and they suggest an explicit interface implementation is needed where there probably is none.

The need is readability. Similar casts appear elsewhere: `ContentControl` and `FrameworkElement` casts on the zoombox target and on the clicked diagram shape in the image context menu, `IDiagramItem` casts on shape positions in the span-relocation service, `IDocumentEditor` casts before `InsertParagraph`, a `LayoutBox` cast on the document layout box, and `double` casts on image width and height. I clean those up at the same time so the style matches across the project.

The one real risk in removing a cast is that the call binds to another member. If the concrete type implemented `IGraph.AddShape` or `IGraph.Group` explicitly, or had a public member with the same name but a different signature or meaning, then dropping `(IGraph)` would either fail to compile or call something else. The same goes for `CurrentEditingStyle` on the editor and `Content` on the shape. So for each cast I check that the member on the static type is the same one the interface exposes and not a hiding `new` member. When the compiler accepts the code and there is no hiding, the behaviour is the same. I keep the casts that still do work. `(Image)shape.Content` stays because `Content` is untyped. `((Control)settings.SelectedShape)` stays, probably because that setting's static type does not expose font properties, so I leave it alone. `(RadDiagramShape)` on the result of `AddShape` also stays, because the method returns `IShape`.

For edge cases, nothing in the logic moves. The foreground brush is still built only when the caret's current inline is a `Span`, and stays null otherwise. The image still lands at the drop point's height with X set to a quarter of the section's default left page margin. The caption still goes at the image's top-right, is grouped with the image under a new GUID, and gets the font size from settings, and gets its weight and style from the selected shape only when the shapes layer is visible and a shape is selected.

Testing mostly means making sure the build compiles cleanly with no new warnings. A behavioural test is still worth having. It inserts an image with a caption and checks the caption's font size, weight and style in both branches, checks that the image's X position equals a quarter of the left margin, and checks that the image and caption are grouped. Then it reads the foreground with the caret inside and outside a span.